The protobuf message classes for introducing brokers and symbol categories sit in the wrong source files. The file you would open for the introducing-broker rank record, ProtoIntroducingBroker, holds the lookup request and reply instead. The symbol-category file holds the category-list request and reply rather than ProtoSymbolCategory itself. That makes the messages hard to find and invites duplicate or conflicting definitions. Please arrange the files so each holds the type it is named for, with requests and replies kept separately. The wire format, field tags, optional-versus-unset behaviour and logging output must stay the same.

Right now this file, in the Core.Connection.Protobuf.Server.Common namespace, contains only the envelope pair ProtoIntroducingBrokerReq and ProtoIntroducingBrokerRes. The request is just a payload type defaulting to PROTO_INTRODUCING_BROKER_REQ. The reply adds a required tag-2 field, IntroducingBroker, of type ProtoIntroducingBroker, and logs it as a single property. The record type that the reply depends on is not defined here. That is backwards for a file whose contents should match the type it is named for. The symbol-category file has the same problem: it holds ProtoSymbolCategoryListReq and ProtoSymbolCategoryListRes instead of ProtoSymbolCategory.

My plan is to move the Req/Res pair, unchanged, into a separate file of its own. It keeps the same contract names, tags, DefaultValue attributes and ShouldSerialize/Reset methods. This file then holds ProtoIntroducingBroker itself. I could instead leave the envelopes here and add the record beside them. That would keep one file with several unrelated message roles, and it would not fix the naming mismatch. I am doing the symbol-category files the same way, so both families end up following one rule: the data message in one file, its list or lookup envelope in another.

The record has to keep its wire behaviour. Tag 1, rankId, is optional. I back it with a nullable int, so RankId reads as GetValueOrDefault(). ShouldSerializeRankId returns true only when a value was assigned, including an explicit 0, and ResetRankId clears it back to null. That is the point of the nullable field. A plain int would make 0 and "never set" look the same, both on the wire and in the logs. Tag 2, rank, is a get-only pre-created List of ProtoTraderRank, so it is never null and decoding appends to it. Tag 3, monthlyVolumeInUsd, is a required long. The contract is declared without an explicit Name. As I understand protobuf-net, that defaults to the class name, which matches the name the other messages use, but I'd like a test to confirm it.

Log writes RankId together with its set flag, then MonthlyVolumeInUsd, then Rank as a list property. This lets an unset id be told apart from 0 in the output. It depends on IProtoLogBuilder having a Property overload that takes a set flag, plus a ListProperty. That is worth checking against the builder before relying on it. The usings change to match: System.Collections.Generic is needed for the list, and System.ComponentModel is no longer needed once the DefaultValue attributes leave this file.

The main risk is a duplicate definition. If ProtoIntroducingBroker or ProtoSymbolCategory is still declared in some other file after the move, the build breaks on a duplicate type. The same happens if the Req/Res classes are not deleted wherever they used to live. So I need to search the project for every declaration of these names and make sure each exists exactly once. Any dispatch code that maps payload types to these classes should keep working, since the names and namespace do not change. The project file may need updating if it lists sources explicitly.

Tests should pin down the following:
- An unset RankId stays unset through a round trip, while an explicit 0 is written and reads back as set.
- A message missing MonthlyVolumeInUsd fails to decode.
- Rank entries survive a round trip in order.
- ProtoIntroducingBrokerRes still serialises and deserialises with its nested record, and still fails when the record is absent.
- The request's default payload type is still PROTO_INTRODUCING_BROKER_REQ.
- The log output for RankId differs between an unset value and an explicit 0.